Projects brought up to date by the upgrade converter end up with a TestPlans table whose ID is not generated by the database. Creating a new test plan in an upgraded project should get a fresh ID automatically, the same as in a newly created project.

During the upgrade, the converter adds a primary key constraint on [ID] of [dbo].[TestPlans]. It then adds the constraint on TestRuns, whose comment says it cascades deletes from test plans to their runs. Nothing in that step makes [ID] an identity column, so the upgraded table has a unique key that nobody fills in. Code that inserts test plans probably expects the database to assign the ID. I want to make [ID] an INTEGER NOT NULL IDENTITY (1, 1) column right after the primary key is added and before the TestRuns constraint. I prefer this to having the insert code compute the next ID, because the schema then works the same for every caller.

Existing rows must keep their IDs, because TestRuns refers to them. I still need to check whether this database engine accepts adding IDENTITY through ALTER COLUMN on a filled keyed column. I also need to check whether the seed of 1 can clash with IDs that already exist. A test should upgrade a project that already has test plans and runs. It should confirm the old IDs and links to runs survive, and that a test plan inserted without an ID gets a new, unused one.